When a cell-format command is given NextRow explicitly as its third argument, validation treats it as an unknown value. It inserts a second NextRow and shifts the user's NextRow right. An explicit NextRow should be accepted just like an integer row, so the arguments keep their intended positions.

Right now `CellFormatValidator` checks index 2 only with `int.TryParse`. Anything that does not parse gets `RowFormat.NEXT_ROW` inserted by `ArgUtilities.InsertArg`, and the original third argument moves to index 3. That is fine for a missing row or a trailing format argument. But a user who writes NextRow there explicitly ends up with two NextRow entries. Every later argument is pushed one place too far, and the list can exceed the allowed four.

The smallest fix is to widen the acceptance condition. Index 2 counts as a row if it parses as an integer or equals `RowFormat.NEXT_ROW`. I match with `Equals` on `ToString()`, so the comparison is exact and case-sensitive. I'll note that "nextrow" in another case would still be shifted. The class summary and the inline comment need updating to match. Tests should cover an integer at index 2, NextRow at index 2 left unchanged with no duplicate, and some other value at index 2 that still gets shifted behind an inserted NextRow.